Several spots in the player controller are cluttered with redundant casts and explicit overflow-checked arithmetic. Examples are integer literals cast to float, a null cast to GameObject, a GameObject cast to the engine's base object type before a null comparison, and `checked(...)` wrapped around a score conversion and a screen-height calculation. This noise makes the jump-landing, brake-light, horn, flat-tire and pull-over code harder to read and review. The code should read as idiomatic C# with the same gameplay behaviour: the same scores, timings, horn touch region and null handling. No exception should be thrown from score bookkeeping.

I want to tidy this code without changing what it does. The wait durations in PlayBustedAnimation are written as `(float)2` and `(float)1`, and the pull-over interpolation divides by `(float)2`. These are the same values as `2f` and `1f`, so writing them as float literals is purely cosmetic. The brake-light check casts both sides to UnityEngine.Object before comparing. gameObject is already a GameObject, so a plain `!= null` still picks Unity's overloaded equality and still treats a destroyed object as null. Passing `(GameObject) null` to PlayerDeath can become a bare `null`. The exception would be an overload of PlayerDeath that makes that call ambiguous, and I still need to check for one.

The two `checked` expressions need more thought. In the horn check, `Screen.height - Screen.height / 8` cannot overflow for any real screen size, so the keyword adds nothing. The landing score is different. `checked((int)landScore)` throws an OverflowException if landScore is NaN or outside the int range. Unchecked, the same conversion gives an unspecified value instead. landScore is half the distance covered during a jump, and for an ordinary jump it stays far inside the int range. I would still rather not have a stray exception abort the landing bookkeeping. If it threw, curJumpScore and curJumpCombo would never be reset. So I am accepting the unchecked conversion on purpose.

I am not restructuring the logic or renaming anything. The reads of `this.brakeLight` into gameObject and gameObject2 stay as they are. So do the StartCoroutine_Auto calls. Other files probably need no edits. I will confirm the project does not compile with checked arithmetic on by default. If it does, dropping the keyword here changes nothing anyway.

A test should confirm there is no behaviour change. A landed jump should still add `(int)((distanceTraveled - jumpStartDistance) * 0.5f)` to the score with the "Distance " label. The brake light should still deactivate when present and be skipped when missing or destroyed. A touch should still count for the horn only below one eighth from the top of the screen. The busted sequence should keep its 2-second and 1-second waits. The pull-over t should still reach 1 two seconds after pullOverStartTime.